There are two problems in the PCC settings window. First, typing or dropping a file name that is not a valid path, such as a path wrapped in quotes, crashes the handler instead of being ignored like any other non-.poci name. Second, clicking a column header in the environment list sorts it by EnvironmentId, but after that, environments that are added or deleted no longer show up until the window is reopened. Both should behave normally.

When a file name is handled, the code first gives up if the name is shorter than 4 characters. Otherwise it builds a FileInfo from the text right away. FileInfo throws ArgumentException or NotSupportedException for text that cannot be a path, for example a path with quote characters or a bad colon. Nothing catches that exception. The rule is already that anything without the exact lowercase ".poci" extension is dropped silently. So I catch only those two exception types around the constructor, clear FileName.Text, and return. I leave other exceptions alone so that real faults still surface.

Sorting is a separate issue. LvEnvironmentSettings_OnClick replaces ItemsSource with the result of OrderBy or OrderByDescending over EnvironmentSettings. That result is a one-off LINQ enumerable, so it is no longer the bound collection, and later adds and deletes never reach the list. Re-running the LINQ query after every change would also work, but it would have to be wired into every place that edits the list. It is cleaner to keep the original binding and sort through the list's view with Items.SortDescriptions. I clear the descriptions first and then add one on the property path "Value.EnvironmentId". The direction toggles as it does now: the first click sorts descending because _direction starts at Ascending. Every header still sorts by EnvironmentId.

Tests should check that a quoted path leaves FileName empty and throws nothing. They should also check that after a header click, adding or removing an environment shows in the list in sorted order. I still need to confirm that EnvironmentSettings raises change notifications, and that the items expose a Value property the sort path can reach.